The compiler's IsIndicator and IsControl helpers for DataAccessor check the terminal direction against the CommonModel direction enum. Terminal direction now appears to be expressed with the DFIR-level direction type, so these checks no longer line up. They need to classify controls and indicators correctly again.

Right now IsIndicator returns true when dataAccessor.Terminal.Direction equals NationalInstruments.CommonModel.Direction.Output, and IsControl does the same with Input. The new Dfir primitives, such as AbsoluteValuePrimitive and ArraySizePrimitive, declare terminals with a bare Direction.Output or Direction.Input inside namespace NationalInstruments.Dfir. That name probably resolves to a Direction type in that namespace before the CommonModel using is consulted. So terminal direction is likely typed as Dfir.Direction now. Comparing it with the CommonModel enum would then fail to compile or compare unrelated values.

I could cast or map between the two enums. That hides the mismatch and depends on the numeric values happening to agree, so I'll compare directly against NationalInstruments.Dfir.Direction.Output and Input instead. Other places that still compare a terminal's Direction to CommonModel.Direction need a look too. A test should build a DataAccessor on an output terminal and on an input terminal, then check that IsIndicator and IsControl each report correctly and never both.